The customer ledger (cardex) report gives wrong running balances when it is paged. On the first page the balance starts from the carried-over amount, but on every later page it restarts from zero. The remaining column therefore no longer matches the real account position. Each page should continue the running balance where the previous page ended. That means starting from the earlier balance plus the net of all rows already shown on previous pages. The carried-over row itself should still appear only on the first page.

Right now `Remained` is only set inside the block that runs when `StartIndex == 0` and `remainedBefore` is non-zero. That block also adds the "FromTheLast" row. When `StartIndex > 0`, `Remained` is never seeded, so the per-row running balance starts from 0 on that page. The existing comment even admits this. The cause is that the opening balance is tied to whether the carried-over row is displayed, when it should be its own calculation.

I'll compute `Remained` unconditionally from `remainedBefore ?? decimal.Zero` before that check, and drop the assignment inside it. When `StartIndex > 0`, I'll add the net debtor-minus-creditor of the rows that came before this page. To get those rows I'll reuse the same filter as the main query: not recycled, the customer coding or the child codings depending on `ShowChildOp`, and the date in the `StartDate`–`EndDate` range. Then I order by date, take `StartIndex`, and sum, converting with `AccountingDocDetail_CurrencyPrice` when `isDefaultCurrency` is set, to match how the other sums here work. I could carry the balance over from the client between page requests, but recomputing it on the server keeps each page independent.

One risk is ordering. Ordering only by `AccountingDocument_DateDoc` may not be stable for rows on the same date. It needs a look whether the main page query uses the same ordering, or the prefix sum could include different rows than earlier pages showed. A test should page through a ledger with a non-zero opening balance and check that the first remaining value on page two equals the last one on page one. It should also check that the carried-over row appears only on the first page.